Locked items and see-through items render incorrectly when an item has several mesh renderers with different numbers of material slots. Every renderer gets the special material array sized for the last renderer, so some parts end up with too few or too many slots. Each part should be filled across all of its own slots, for both the locked look and the see-through look. When either look is switched off, the part's own materials should come back.

In both SetMaterial and SetLockedItemMaterial, Init goes through the item's renderers and records each one's original materials in a MaterialConfig. It also rebuilds a single specialMaterials array sized to that renderer's count. The field is overwritten on every pass, so only the last renderer's length survives. Turning the look on then assigns that one shared array to every renderer. A part with one slot can get two, and a part with two slots can get one. I'll keep a per-renderer special array on MaterialConfig, fill it during the same Init pass, and assign config.specialMaterials when the look turns on. Padding or trimming the shared array at assignment time would work too, but it means reallocating on every toggle and keeps the misleading shared state. The existing comment in SetLockedItemMaterial already describes the flaw, so I'll update it to match.

The two components can sit on the same item and stack, so the test has to cover layering. It should use two child renderers with one and two materials. Locking should give "Locked" and "Locked,Locked". Turning on see-through should replace both parts with SeeThrough at their own counts. Turning see-through off should fall back to Locked, and unlocking should restore the "Own" materials. This pins the slot counts per renderer and confirms that restore order across both components is right.